When the sync relay passes an item saved in a SQLite replica to a MariaDB replica, the saved row does not come out right. Statements built with inlined parameters get nothing where a non-numeric value, such as an item name, belongs. Every value should reach the target replica, whether it is inlined or passed as a parameter.

TryGetInlinedParameter writes a numeric parameter straight into the statement as an invariant-culture literal. This keeps long lists under MaxParams. For any other type the default branch sets value to null and returns false. Probably some caller, such as the statement building behind SaveEntities on the MySQL adapter, uses value whether or not the call succeeds. That caller then writes an empty token where a string should go. I still need to look at the callers to confirm this. Rather than make every caller branch on the result, I want the default branch to give the parameter's name, run through NormalizeParameterName so the prefix matches the provider. The caller can then put the name into the statement and pass the parameter along with it. The method still returns false there, so any caller that checks the result behaves as before.

Edge cases: a null parameter is handled with parameter?.ParameterName. I need to check what NormalizeParameterName does with a null name. I'll update the doc comment so it describes both outcomes. The SQLite side has its own fix, for the id after insert triggers. A test should save an item in a provisioned SQLite replica and relay it with GetChangeSet, GetEntities and SaveEntities. It should then assert that MariaDB holds the item's name under the same id, and that the change set is empty after cleanup.